When the poison pond powerup is cast on the enemy's side, the effect ends as if it were the player's pond. It goes back to the wrong pool, and the end-of-powerup notification reports the wrong side. Enemy ponds should be released and reported under the side they were spawned for, so that pooling and end-of-effect handling stay consistent for both players.

Right now PondFX hardcodes PoolObjType.PondFXAlly in two places: the call to OnFXFinished and the call to NotifyOnPowerUpEnd. Both run when the state is FX and _secondsPassedSinceStart has reached _effectTime. A comment even admits the object is always released as the ally type. So an enemy pond is handed back to the ally pool, and the manager is told an ally pond ended. The init path already has the isPlayer flag when it reads the duration from FighterEffectOverTimePowerUpInfo. The fix is to resolve the pool type there once and store it in a field, choosing PondFXAlly for the player and PondFXEnemy otherwise. HealingPondFX and ResurrectZoneFX already keep a per-side _poolObjectType, so this matches them. Working the type out again at release time would not be any cleaner.

This only holds up if the manager handles PondFXEnemy. ReleasePowerUpOfType has to treat both pond types as ponds and stop the mask by PondFXName instead of by type.ToString(), or the enemy release would try to stop a mask name that was never started. Setting _fxstate to OUTRO still guards against a second release. A test should spawn a pond for the enemy, advance past the duration, and check that it is released and reported exactly once as PondFXEnemy and that the pond mask stops.